The report email in Chooser still reads the mail account and password from loose globals. Those settings now live in the shared common configuration. The sender address and SMTP login should come from that one place, so that emailing a report keeps working and stays consistent with the rest of the app.

In Btn_Email_Click the sender MailAddress uses MAil_Userid with the display name "Zentaza Info". The NetworkCredential for the SMTP client is built from MAil_Userid and Mail_password. These are unqualified names that the module-level configuration no longer seems meant to supply. The UAC module's Config is becoming a Full_Config_Struc, and other forms read settings through Config.Common, such as Archive_Period, Retention_Period and Zentaza_Service_URL. So the clean fix is to read both values from Config.Common.MAil_Userid and Config.Common.Mail_password. I don't want to add new local wrappers or keep old globals in sync.

Nothing else in the handler changes: the dialog, the recipient, the SSL setting, the subject and the HTML body stay as they are. I still need to check that Config.Common is loaded before this form can send. If it isn't, the address or password will be empty, and the MailAddress constructor will probably throw. A test should confirm that the sender and the credentials match the loaded common configuration.